After switching profile storage to a shared folder, termination and cleanup profiles do not follow it. Saving a profile writes to the default local folder rather than the shared one. Loading reads from the default folder too, so profiles placed in the shared folder are not picked up, and export and import work against the wrong files. Moving to a new folder also seeds it from the default location rather than from the folder currently in use. Every profile read and write should go to whichever folder is active. Resetting to the default folder should then hide the shared folder's profiles.

Today the private helpers LoadTerminationProfilesDocument, SaveTerminationProfilesDocument, LoadCleanupProfilesDocument and SaveCleanupProfilesDocument take an optional folder and pass it straight to ProfileStorageLocationService.NormalizeFolderOrDefault. Most callers probably omit the argument. A null folder then resolves to the default location, whatever ActiveProfileStorageFolder says. The copy that seeds a newly chosen folder has the same flaw. It calls GetTerminationProfilesPath() and GetCleanupProfilesPath() with no argument, so it copies from the default location. If the user moves from one shared folder to another, the new folder is seeded from the default files, not from the shared folder they were using.

I want the fallback to be the active folder, not the default. One choice is to change NormalizeFolderOrDefault itself so that null means the active folder. That service is shared, though, and its "default" meaning is probably relied on elsewhere, for example where IsDefaultFolder and the reset path compare against it. Changing it there could quietly change that behaviour. Another choice is to pass the folder explicitly at every public call site. That spreads the same fix over many places and leaves the gap open for the next caller who forgets. Using folder ?? ActiveProfileStorageFolder inside the four helpers keeps the fix in one place. An explicit folder argument still wins, which the switching and initialisation code may depend on. I make the same change in the copy step so that it copies from the folder in use into the new one.

On edge cases: if ActiveProfileStorageFolder is itself null or unset, NormalizeFolderOrDefault still falls back to the default, so a fresh install behaves as before. The save helpers already call Directory.CreateDirectory, and the load helpers already call EnsureProfileStoreInitialized on the normalized folder, so a newly chosen shared folder gets its files created on first use. Export and import probably go through these helpers, so they should follow the active folder too. I still need to check that they do not build paths on their own.

The test should set a shared folder and save one termination profile and one cleanup profile through the public services. It should then assert that the named profiles appear in the shared folder's files and in LoadProfiles. Next it should export, clear the custom profiles, import, and check that both profiles are back. Last, it should call ResetActiveProfileStorageFolder and assert that the shared profiles no longer load, which shows the default folder was never written.